An online match against the computer opponent starts, but nothing moves it along afterwards. The opponent never takes its turn. A player whose turn countdown runs out just sits there. The score board stays empty, and the match never reaches its result or game-over screen. Turns should alternate properly. The computer should raise its gun, aim and shoot in its own turns. A turn that times out should end with no score. Each turn's score should go on the board, and after the last round the result should be decided so the game-over panel appears.

Right now Update in PlayerAiming only switches on gameController.arrowState, so it reacts to the player's own touches and nothing else. When a shot lands, the scoring path calls gameController.AddScore(shotScore) and then resets the navigator when it was not a computer shot. Nothing there knows about GameMode.VsOnline. No turn ever finishes, GameVar.roundIndex and GameVar.isMyTurn never advance, and GameVar.scoreArray is never written. The opponent has no driver of any kind, so its turns never happen.

I want one hook in Update that runs only when GameVar.gameMode is VsOnline, and one hook after the shot is scored. In the player's turn, the hook fills spriteTimeCountingDownVs_add from the controller's countdown against a 25-second turn. When the countdown reaches zero and the arrow is neither Flying nor Dead, the turn ends with a zero score. To read the countdown I need a small accessor on GameController, GetTimeCountingDown. In the opponent's turn, it waits until panelVSTurnOnline is hidden. Then it walks the same states the player uses: Idle to StartTouching after a one-second think, StartTouching to Touching once the raise animation has settled, and a shot after 1.5 seconds of aiming. The shot goes through SetVsTarget with GameVar.pvpAimPos, and one arrow is taken. I could have added a separate scripted shot that skips the state machine. Reusing ChangeState, the lagong and shoot animations and the normal flight means the computer's arrow is scored by the same code as the player's. Its turn then ends in the same place.

Ending a turn works the same for both sides. It records the score with SetTwoScoreArray, clamped at zero, and recomputes GameVar.gameResult with CalcuGameResult. It also refreshes the score board rows. If the result is decided, the turn flow stops. The opponent leaves with a 0.3 chance via ItemManager.is_oppo_left, and the score's CheckGameEnd brings up the game over. Otherwise, after the player's own turn I take the next round's wind from zenradex.CCGameData.GetRoundState(), which stands in for the server's answer to a shot. Then I bump roundIndex, flip isMyTurn, and schedule the next round 2.2 seconds later. That round applies the wind to GameVar.airSpeed and calls gameController.StartVsOnlineRound.

The edge cases are mostly about ending a turn twice. A timeout can race with a shot that is already in the air, which is why the timeout checks for Flying and Dead. A turnOver flag also blocks any more turn logic until the next round starts. The hook returns early once IsGameOver is true, so the game-over screen is never disturbed. opponentTime resets at each state change the computer makes before its shot and at the start of each round, so the think and aim delays always count from the right moment. The computer marks its shot with computerShot, which keeps the navigator reset from firing for it.

The score board fills a row per player from the scene's "row0"/"row1" children: the name, Var.SCORE_COUNT score cells and a total. A cell counts as played when round*2 + who is no greater than roundIndex. Unplayed cells show "-". That layout has to match the board built in the scene setup, which builds name, score0 to score4 and total for each row.

A test should run a whole match from stage choice to game over. It should leave the first turn to time out, then keep shooting at the crosshair. Along the way it should check the turn banner and the score board, and confirm that panelVSOnlineGameOver appears. The host dump also needs to print texture names and disabled buttons, so the banner's turn picture and the game-over buttons can be checked.